The retry loops that poll this device's discrete, date, time and numeric parameters all use a local attempt counter with a trailing "3" in its name. The suffix hints at a third counter or a third variant, and there isn't one. It also doesn't match the "RepeatCount=" text that the verbose log already prints. I want the counter to have one plain, consistent name across every polling loop, so the code reads the same way the log does. Behaviour must not change: same attempt count, same log output, same failure values.

Five retry loops in this class share the same shape. Two `for` loops read the discrete block, one per branch of an if/else. The else branch builds its address as `(Number << 8) | 16457`. There are also `while` loops for `cd.IsDate`, for `cd.IsTime`, and for the ordinary numeric parameter path. Each loop declares a local `byte RepeatCount3 = 3` and runs while it is above zero. A success leaves with `break`, and each caught `Exception` logs and decrements the counter. When the counter is 0, every attempt has failed, and the loop publishes a `SensorFailure` value. That value is `false` for the discrete channel values, an empty string for date and time, and `0.0` for numeric. The verbose message reports `3 - RepeatCount3` as "RepeatCount=".

The only problem is the name. The "3" suggests a counter numbered among others, or some tie to a third item. In fact it is the sole counter in each scope, and it starts at 3. The log already calls it RepeatCount, so anyone comparing the log to the code has to translate. I am dropping the suffix everywhere and leaving every expression around it as it is.

The repeated loop bodies invite a bigger refactor: a shared retry helper that takes a delegate for the read and another for the failure value. I am not doing that here. The loops differ in small ways, such as which catch blocks exist. The numeric path has a `ThreadAbortException` handler ahead of the general `Exception` one, and the failure handling differs per type. Folding them together would mean deciding how those differences carry over, and that is a behavioural question. Pulling the literal 3 into a shared constant is also tempting, but it is a separate change. This pass stays a rename.

Reusing one name in several places is fine for C# scoping. The two `for` declarations sit in sibling if/else branches, and each loop variable belongs to its own `for` statement. The date, time and numeric declarations each live inside their own branch block. The check after each `while` loop reads the variable from the same block that declares it. None of these blocks encloses another that declares the same name, so there is no CS0136-style conflict. I still need to check whether the class or its base has a field or property named `RepeatCount`. A local would silently shadow it, which compiles but reads badly. If such a member exists, I will have to reconsider the name.

Nothing outside these methods can reference a local, so no other file needs to change. The log string literals stay as they are, because the visible text was never tied to the variable name. I'll search the file for any leftover `RepeatCount3` to make sure every declaration, decrement, comparison and log expression is covered. A missed one would fail to compile, which at least makes the omission loud.

Tests should confirm the behaviour is identical. On a reader stub that always throws, each path should make exactly three read attempts and publish the matching `SensorFailure` value. On a stub that throws a given number of times and then succeeds, the verbose log should report that number of failures, always less than three. The value should come through with Good quality. These checks hold before and after, which is the point of a rename.